The leaderboard breaks when a top player's name contains a comma. The name gets cut at the comma, and the trophy, XP and avatar values shift into the wrong fields or fail to parse. Names with commas should show in full, and each player's stats should still appear correctly.

Each online top player is packed into one string as "name,trophy,xp,avatar_no". UpdateLeaderBoard splits that string on commas and reads s[0] as the name and s[1] through s[3] as the numbers. A name like "Smith, J" gives an extra element. The name is truncated, "J" lands where trophy should be, and int.Parse throws. I could pick another separator or escape the name, but any separator could show up in a name. That route also means changing both the packing and the parsing, and maybe other producers of these strings. The last three fields are always plain integers, so the robust fix is to read them from the end: s[n-3], s[n-2], s[n-1]. Everything before them, rejoined with commas, is the name. The packing code stays as it is, and I'll update its comment to say names may hold commas.

Edge cases: an empty name still works, because n is 4 and the join over the single empty element gives an empty string. Fewer than three fields would still fail, as it does now. The existing overrun risk past MaxTopPlayerCnt is separate. A test should check that "a,b,10,20,3" gives name "a,b" with trophy 10, xp 20 and avatar 3, and that an ordinary name is unchanged.